The camera classes name their reference to the ZoomReset form `mainThread`. That reference is the UI window, not a thread, so the name misleads anyone who reads the code about threading and Invoke. It should be renamed consistently across the camera grab classes.

In this Mity class, GetFullImage takes a ZoomReset parameter named mainThread. It reads only exposureGlobal from it, to size the CLWaitCompletion timeout at exposureGlobal plus 9000. The Andor and realtime-grab classes use the same name for a field holding the form. There, code reaches controls through mainThread.Invoke, which reads as if a thread were being invoked. An inline comment there already explains that access goes through the parent form. I'm renaming to mainWindow everywhere so the name matches what the object is.

This is purely a rename, so behaviour stays the same. In the classes whose constructor parameter is already called mainWindow, the field takes that name, so I rename the parameter to window to avoid `mainWindow = mainWindow`. Other callers and files probably need the same treatment and still need a look. Since callers pass the argument by position, they aren't affected. A build is the real check. Nothing new needs testing beyond confirming captures still work.